Several calls in AnalysisScheduler into the market-data service and the market status lean on hidden default arguments: the manual market notice lookup, the trade-permission check, and the schedule-open check before trading. A reader cannot tell which options are in play, and if a default changes, these calls would change behaviour without anyone noticing. Every argument should be written out at these call sites, and behaviour should stay exactly as it is.

Today the manual notice is fetched with only the symbol and a named `ct:` token, so the middle parameter falls back to its default. `CanAnalyze` gets only the clock time. `EnsureAnalysisScheduleOpenAsync` gets the symbol and `IsMt5Round` and no token. I want each call to state its full argument list, using the values the defaults give now: null for the notice's second argument, false for `CanAnalyze`'s second argument, and `CancellationToken.None` for the schedule check. I still need to check each signature and confirm those really are the present defaults. Otherwise I would be changing the logic, not just making it visible. The repository `Save` call elsewhere is moving from the unclear `barrier:` name to `preserveExisting:` in the same spirit.

It is tempting to give the schedule check `run.Token` or some other live token instead of `CancellationToken.None`. I am not doing that. The call sits in the trade path, which may not have a run token in scope, and adding cancellation there would be a real behaviour change, not a clarification. `permittedToTrade` must still treat a null `marketStatus` as permitted; the `!= false` comparison handles that, and I leave it alone. A test should pin three things. Manual non-MT5 rounds still get the same notice. The permission result is the same for a null status, an open status and a closed status. An unavailable schedule still raises `RiskSkipped` and skips the trade.